When account product price rules are generated, a rule with a minimum quantity of zero is exported as quantity 1. A cheaper rule that really is at quantity 1 does not replace it, so the account can end up with two price records for the same product at quantity 1. Each product and quantity should carry a single price, the cheapest valid one.

In generateRuleProductPrice, a new price record gets quantity 1 when priceRule.minQty is zero. But the lookup into accountProductPrices, the replacement, and the insert all key on the raw minQty. So a zero-quantity rule is stored under (product, 0) with quantity 1, and a later rule at minQty 1 looks up (product, 1), finds nothing, and adds a second record. There is a second issue. When an existing price is replaced, only the dictionary entry changes. The old record stays in accountProductPricesList, so later lower-quantity checks still compare against the stale price.

I'll compute a keyQuantity that maps zero to 1 and use it for the lookup, the replacement and the add, so the key matches the exported quantity. That is better than leaving the keys alone and trying to merge entries afterwards. On replacement I'll also remove the old record from the per-product list and add the new one. The comment about the key mismatch needs rewriting to match.

The test runs minQty 0 at price 10, then 1 at 8, then 5 at 8.5. The level price is 12. It should pin exactly one surviving record, at quantity 1 and price 8. The 5 at 8.5 rule is probably rejected because it doesn't beat the cheaper lower-quantity price. That only holds if the list holds the updated record.